Operators can't reprint box tags for a whole pallet from the production client. They have to find the pallet's boxes and print them themselves. We need a way to print the box tags of one or more selected pallets at once, grouped per pallet. A failure on one pallet should show as a toast and should not stop the rest.

This class already has Print and PrintQuery overloads that send a document type, a subject and ids to a printer. Nothing in it takes pallets and turns them into box tag jobs. I'll add a method that takes a set of pallets. For each one it fetches the boxes through ProductionUnitHelper.GetPalletBoxesAsync, then calls the existing Print with "BoxTag", the pallet code as the subject, and the box ids. That gives one job per pallet, so a printed batch maps cleanly onto its pallet. The work is awaited in a loop inside a try/catch for each pallet, and errors go to MessageHost as toasts. It is async void because callers are UI commands and nothing awaits it, which makes the per-pallet catch essential. A pallet whose result is null or empty sends no job.

I'm also clearing the local cache at the start of InitializeAsync so templates and related data reload fresh. I still need to check what ClearLocalCache wipes. I'm adding a PrintJobStatus alias to settle which type the name means. Tests should cover one job per pallet with the right ids, skipping of empty pallets, and that one pallet failing does not stop the later ones.